The game code has accumulated clutter: unused using directives, temporaries that are computed but never read, one-use locals, and redundant float casts on int values. It makes the update and input code harder to read. Tidy it up without changing any gameplay or input behaviour.

In this file's update logic, the inverted camera matrix goes into a local cMatrix that is used only once, to transform cursorPosition. screenPosition is assigned from _camera.Position, and nothing in the nearby lines reads it. The GrenadeGame.Camera using also looks unneeded, even though _camera.CameraMatrix is used. The compiler will confirm that once the directive is gone, because _camera's type probably resolves through another namespace. I'll inline the inverse into the Vector2.Transform call, drop screenPosition, and remove the using. Before deleting screenPosition I still need to check that nothing further down the method reads it.

The same cleanup fits elsewhere. The (float) casts on Rectangle ints and on _dmg go away because C# converts int to float implicitly. The thumbs and triggers locals in the input class can read _currentGamepadState directly. None of this should change results. A build plus a quick check that cursor mapping, grenade explosions, damage and stick input behave the same is enough.